The download category tree in the English admin area breaks when a category name contains a double quote, a backslash, a line break or similar characters. The page builds its tree by writing each category name straight into a double-quoted JavaScript string, so such a name ends the string early or makes the script invalid, and the tree fails to render. Category names should appear in the tree exactly as entered, whatever characters they contain, at every level of the tree.

Right now the tree script is built in a StringBuilder, one line per category. Categories that become folders go through insFld with gFld, and the rest go through insDoc with gLnk. Each one hangs off treeRoot when EnClassParentId is 0, or off the N node of its parent otherwise. In all four branches item.EnClassName is concatenated as it stands between escaped double quotes, and the comment above says so on purpose. Any quote, backslash or newline in a name therefore changes the meaning of the generated script instead of being treated as text.

The fix is to encode the name for a JavaScript string literal wherever it is written. System.Web.HttpUtility.JavaScriptStringEncode does exactly that and, in this overload, adds no surrounding quotes, so the existing quotes around the name stay as they are. I would rather not strip or replace characters myself, because that changes what the admin sees and is easy to get wrong. All four call sites need the same treatment, or the bug just moves to a different kind of node, and the comment should say that names are escaped rather than written as they stand. The IDs are numbers and can stay as they are.

I still need to check how this script reaches the page, since an enclosing script block could have its own needs. Tests should use names with double quotes, backslashes, newlines and characters such as "<" or "'", at root and child level, as folders and as leaf links. They should check that the generated script parses and that each name shows up unchanged in the tree.